When a connect started from the trusted-network notification fails, the "connecting" progress toast stays on screen. The warning is also never offered again. A failed attempt should clear the progress view and let the user be warned again, so they are not left stuck.

Right now the handler swaps the notification for a progress bar tagged "vpn-connecting" and then awaits connectionService.ConnectAsync with VpnConnectionReason.Tray. Only after that does it call RemoveNotification("Trusted-network", "suppress-notification"). If ConnectAsync throws, the removal is skipped and the exception leaves the method. The progress toast stays up indefinitely. notificationRequested, which is guarded by syncObject, probably stays true, and that blocks any later warning.

I'll wrap the await in a try/catch. On failure I remove the notification, reset notificationRequested under the same lock, and call ProcessSecureState(Library.Unknown) so the state logic decides again whether to warn. Then I return. The success path does not change; I'll only trim its comment, which still talks about being skipped on a throw. Rethrowing would leave the reset to the caller, so I handle it here. A test should make ConnectAsync throw and then check three things: the notification is removed, the flag is cleared, and a later untrusted state raises the warning again.